The manual-measurements control still refers to the old BUX_FEEDBACK names V1 and VBUX, but the shared enum now names the feedback options by voltage: a 10 V choice and a 3 V choice. The BUX voltage selector in this control should toggle between 10 V and 3 V and show the right image, just like the other test controls, so everything compiles and behaves the same way.

Right now, clicking the BUX voltage selector in ucManMeasures flips TestSettings.TestFeedback. If the value is V1 it becomes VBUX, and any other value becomes V1. Then SaveValues runs before UpdateUI, so edits still sitting in the controls are kept. UpdateUI sets lblBUXVoltageSelector.ImageIndex to 0 when the value is V1 and to 1 otherwise. The enum members are now named for voltage, V_10V_ and V_3V_, and the other controls already toggle between those two. I'll map V1 to V_10V_ and VBUX to V_3V_. That matches the other toggles, where image 0 goes with the 10 V value. I'll keep the same two-way logic, so any value other than 10 V still switches to 10 V, and the SaveValues-before-UpdateUI order stays as it is.

There are probably other references to the old names elsewhere, and I still need to check them. Saved settings may also hold raw enum values, so I need to confirm that V1 and V_10V_ share the same underlying number. A test should pin down that clicking the selector alternates between V_10V_ and V_3V_, that the image index follows it, and that unsaved control edits survive the toggle.